Every time the HTML bound to a WebBrowser through our attached property changes, the browser picks up one more Navigated handler. Each later navigation then runs the error-hook script once for every earlier change, so a view whose content is updated often does more and more work per page and sets window.onerror again and again. Both HTML-binding properties in the class behave this way. The wanted outcome is that, however many times the bound value changes, a navigation sets up the onerror hook and runs the follow-up script exactly once.

Both property-changed callbacks call NavigateToString with the new value, falling back to an empty string when it is null. They then attach an anonymous delegate to webBrowser.Navigated. Each delegate is a new closure over that particular browser, so nothing can ever detach it. After n changes there are n handlers, and every navigation runs the "document.open();window.onerror = ..." eval and the empty script eval n times. The cause is plain accumulation: the subscription is not idempotent.

My fix is to move the body into a single private static OnNavigated(object sender, NavigationEventArgs e), which gets the browser by casting sender to WebBrowser. Both callbacks can share that one method, since the two delegate bodies are the same, and a static method group can be removed reliably. I do "Navigated -= OnNavigated" and then "+= OnNavigated". Removing a handler that is not attached does nothing, so the first change still ends with exactly one subscription and every later change keeps it at one. I prefer this to a per-browser "already hooked" flag held in another attached property, because it needs no extra state. NavigationEventArgs needs a using for System.Windows.Navigation. The comment about window.external and OnError moves with the body. Whatever ObjectForScripting must expose is unchanged, but it probably deserves a look. I leave the script contents as they are, including the empty second eval. I don't change when the handler is attached relative to NavigateToString.

A test should set the property several times on one WebBrowser and check that, after a navigation completes, the handler runs once. Counting the entries in the Navigated invocation list is one way, and counting InvokeScript effects is another. It should cover both properties, and also a mix of them on the same browser, since they now share the handler and must still leave only one.